Payment handling compares payment-type codes against bare numbers (0 for cash, 3 for on-credit, 1 for credit card, 4 for food card) scattered across several screens. Readers have to guess what each number means, and a typo would route a payment wrong without anyone noticing. The checks should read by payment-type name, with no change in behaviour.

In the payment step, `hasCash` is true when a `PAYMENTHISTORY` line has `TYPE == 0` and `VALUE > 0.0001`. `hasCariLine` is the same test with `TYPE == 3`. The loop that sums `cashTotal` also checks `item.TYPE == 0`. The `hasCash` flag, with `hasDevicePayment`, decides the terminal route through `PosIntegrationConfig.TryResolvePaymentRoute`, so a wrong literal means a misrouted sale. `PaymentTypeCodes` already holds the device-payment helpers, so it is the obvious place for the type codes too. I reference `PaymentTypeCodes.Cash` and `PaymentTypeCodes.OnCredit` rather than keeping local constants in each file. I need to confirm those members equal 0 and 3, and that `CreditCard` and `FoodCard` equal 1 and 4. This is purely a rename of meaning, so the values must match exactly.

The same cleanup belongs in the token-integration checks that test `TYPE == 1` and in the food-card check that tests `TYPE == 4`. The `TYPE == 7` beside the food-card check stays a literal for now, because I am not sure which name fits it. The 0.0001 threshold stays as it is, so a 0.00 cash line still does not count as cash. A test should feed mixed payment lists and check that `hasCash`, `hasCariLine` and `cashTotal` come out the same as before, including the zero-value cash case.